The establishment search builds a query over the `tn` table on every search and then never uses it. That is dead code that only muddles the method. Clean it up so the search loads and binds establishments exactly as before, with nothing left that does no work.

The search method declares `qTn` as an untyped `IQueryable`. Before binding the establishment list it assigns `mycontextdata.tn.OrderBy(p => p.idTn)` to it. Nothing reads `qTn` after that, and it never becomes the binding source. `EtabBindingSource.DataSource` is set to `mybind`. Because an `IQueryable` is deferred and never enumerated, it probably never hits the database. It is still noise, though, and a reader could think the `tn` data matters here. So I delete both the declaration and the assignment rather than wiring the query into something. I'll search the file to confirm no other reference to `qTn` exists.

Leaving `mycontextdata` in place is fine, because `qEtablissement` still comes from it. Everything else stays the same: the NoTracking merge option, the SortableBindingList and the layout restore after setting DataSource. This is the same kind of tidying as the redundant double cast being collapsed in the person search. A check only needs to confirm that the grid still fills and sorts by Ville for empty and non-empty filters.